Several local variable names in the Android views don't describe what they hold. Examples are base64Drawable for a tiled bitmap drawable, bgBind for a color converter, vg0, and present/past/future for mood tabs. Rename them so the code is easier to read and maintain, without changing behavior.

In this file, the code scales the gradient bitmap with CreateScaledBitmap and wraps it in a BitmapDrawable. It sets Repeat tiling on both axes and assigns the result as _coloredBackground's background. The local is called base64Drawable, but nothing in these lines involves base64. The name suggests an encoding step that doesn't exist and hides what the object really is: a tiled drawable. I'm renaming it to tiledDrawable, which matches the comment about repeat tiling. The drawable's construction, tile modes and assignment stay exactly as they are.

The same cleanup goes into sibling views. bgBind becomes colorConverter and colorBind becomes tintConverter, since one is used for text colors as well as backgrounds. vg0 becomes menuView, itemHolder becomes itemView, and the tab locals get mood names. I'm also fixing the itemTouchhelper casing. All of these are local renames, so no behavior changes. The build compiling plus a quick visual check of the tiled band is enough; there is no new logic to test.